The item package has several problems with how it tracks and arranges items. When the shop refills a quick-bar stack, the slot's count grows past the normal stack size, and the per-item totals go out of sync. Repairing a broken tool brings the tool back but does not count it again. Sorting the package does not fill the gaps left by emptied slots, and it leaves null holes behind. A freshly created package, such as a chest, cannot hold items once it is expanded. Stacks, totals and slot layout should stay consistent after each of these actions.

Every slot in a package normally holds ItemPackageEntry.emptyPackageEntry, with id -1, rather than null. SortPackage still treats only null as empty. Real empty slots therefore count as occupied, and nothing gets compacted. When it does move an entry, it writes null into the old slot, which other code probably does not expect. I will treat a slot as occupied only when it is non-null and has an id of at least 0, and I will reset the moved-from slot to emptyPackageEntry. The test should stop seeding nulls with SetItemEntry. It should check that an item placed at slot 8 ends up at slot 6 and that slot 8 afterwards reports id -1.

AddItemNumber adds the bundle amount, either the shop entry's count or 150, straight onto the selected entry's count. That ignores stacking and skips the per-id tally behind GetItemCount. Routing it through AddItem lets the existing placement logic respect stack limits and update the totals. The test then expects slot 7 to stay at 150 while GetItemCount(5) reports 160, with the overflow placed elsewhere. AddItemDurability has a smaller gap: it restores durability and increments the entry's count, but the tally never hears about it. I could route this through AddItem too, but the item must come back in the same entry the player is holding. So I will keep the in-place increment and add a matching AddItemCount(id, 1). For the test, the tool is removed with RemoveItem before the repair, so the tab should show 1 and GetItemCount should report 1.

The constructor sizes itemEntrys to exactly the requested capacity. Expand raises currentCapacity, so later slots probably fall outside the array. The constructor also never allocates itemCountList, so AddItem on a chest probably has nothing to tally into. I will allocate the entry array at Mathf.Max(capacity, MAX_CAPACITY), fill every element of the array with empty entries, not just the first capacity, and create itemCountList with 0x400 entries. The redundant assignment of 30 before capacity is harmless and I will leave it.

For the chest, the test expands a 30-slot package to 55 and asks AddItem to place 30000 of block 4. It should get back 49 * 150, showing that the new slots exist and that stack limits apply.